In the arena window, both countdowns (ranking reward and cooldown) fall behind after the app loses focus and comes back. The time spent away should come off each countdown and stay off, so the displayed time matches real time left. Closing the window should also stop every event subscription it holds, including the GUI visibility one, so nothing keeps firing for a window that is gone.

The focus handler converts the pause length from milliseconds to seconds and adds it to mRankingRewardStartTime and mCDStartTime, so that end minus start shrinks. But the per-tick update sets mRankingRewardStartTime back to Time.time every second. The next tick throws away the ranking-reward adjustment, so the displayed count falls behind by the whole pause. The design depends on the end time staying fixed. So the lasting place to take the pause off is the end time: subtract it from mRankingRewardEndTime and mCDEndTime. I do the same for the cooldown so both timers follow one rule. Whether mCDStartTime is also reset each tick still needs a look. I also reword the tick comment to say the end time now moves only when a pause is taken off it. A pause longer than the time left pushes end below start. I should check that the label and any expiry logic handle a negative remainder, and not just assume they do.

In the close path, _mCloseOtherWindows and actorWealthUpdate are unsubscribed and nulled, but _mGUIVisibleSub is not. I add the same null-checked unsubscribe and null it after. A test should pin down three things. A 5000 ms pause reported on refocus lowers both countdowns by 5 seconds. That drop is still there after the next one-second tick. Closing the window leaves no live visibility subscription.